Several list-populating routines and a click handler leave their data readers and database connections open. One routine closes them only when the query returns rows, so an empty pool leaves both open. The others never close them at all. Repeated use can then exhaust connections or lock the database. Every reader and connection should be closed after each query, whether or not it found rows.

In the first routine, the reader `dr` and `leDataConnection` are closed inside the block that handles rows being present, and the existing comment admits that with an empty pool both stay open. I'm moving both calls after that block so they run either way. In the routine that fills textBox17, and in PopulateListView5 and PopulateListView6, `dr` and `DataConnection` are never closed at all. I'm adding the close calls after the read block. The handler that loads a referee's settings and then fetches matches by `Dommer_Nr` opens a second reader, `dt`, while the first, `dr`, is still open. So I'm closing `dr` before the second query. I'm also moving `dt.Close()` outside its conditional block and closing `DataConnection` at the end.

A using/try-finally pattern would be more robust, but it would restructure every method, so I'm keeping the explicit calls for now. Exceptions thrown mid-read can still leak, which still needs a look. I also need to check whether any other code reuses `DataConnection` and expects it to stay open after these methods return. A test should run each routine against an empty table and then a populated one, and assert the connection state is Closed afterwards.